The protobuf field attributes across the Sims 4 message classes name the same wire types in several inconsistent spellings: UInt32_Variable, UINT64, kUInt32, Single_Float and others. Every message should use one consistent set of ValueTypes names, so definitions read the same everywhere and are easier to maintain and compare.

In EventData_Objective_Data, Enum and Amount are tagged with ValueTypes.UInt32_Variable, and Ids is tagged with UInt64_Fixed as a packed repeated field. Other message classes spell the same types as UINT64, STRING, kUInt32 or Single_Float. These are one vocabulary written several ways, which makes the definitions hard to read and compare. I am settling on one naming: UInt32 and UInt64 for varints, Fixed64 for fixed 64-bit, and Float, String, Bytes and Message for the rest, with LabelKinds.Repeated replacing REPEATED. The names follow the protobuf scalar type names, which is probably better than adding suffixes like _Variable.

This file changes only the enum names. Field numbers, DefaultValue attributes, the Repeated kind and the Packed mode stay as they are. The real risk is encoding. Fixed64 has to keep the eight-byte-per-element packed form of Ids, and UInt32 has to stay a varint. Otherwise existing saves would stop parsing. The enum definition and every other message file still need a look so that no old spelling is left to break the build. A test should round-trip these messages and compare the bytes against a capture made before the rename, with special attention to the packed Ids array.